The WELSATROMediaType enum is referred to under several inconsistent member names: VIDEO, Camera and VideoWithAudio for video, and kWELSATROMediaType_Audio and AudioRecorder for audio. The video-bin checks in this file, which drive the project frame rate, should use the single agreed naming so the code stays consistent and builds.

This file picks the project's frame period by taking the first video bin that has media, and it recomputes the rate when a bin raises a FrameRate property change. Both checks compare bin.MediaType against WELSATROMediaType.VIDEO. Other code in the model, the view model and the tests uses different spellings for the same members, and those are all being moved to Video and Audio. After the rename VIDEO no longer exists, so these comparisons have to follow or the project will not compile. The logic itself stays exactly as it is. I only change the member name and do not rework the frame-rate selection.

In the other files, VideoWithAudio and Camera both become Video. I should check that the enum's underlying values and any serialized form of MediaType still map correctly, and search the rest of the project for the old names. The existing tests that assert bin media types and the 30000/1001 frame rate should keep passing.